In the daily stock window, if the item table is empty and items are then added from the store search window, the first row sticks on Mono. Those rows cannot be edited, so the day's in/out counts cannot be entered. Adding items to an empty day should leave them editable like any other row.

Right now the add-row path fills my_row with zeroed defaults and calls dt_data.Rows.Add while the grid stays bound to dt_data. Then it points at the new row and calls the handler by hand, which normalises the row and leaves point on the current cell. Under Mono's DataGrid, adding to a bound table that has no rows leaves the grid stuck, so typing into it fails. My fix is to check whether dt_data is empty before the add. If it is, I unbind first, add the row, and then rebind the same way Datagrid_data_fill does: set DataSource back to dt_data and set AllowNew=false on the DataView from the CurrencyManager. Rebinding always would cost more and could move the current cell. Only the empty case needs it, and later adds keep today's path.

Tests should open a day with no items, add two from STORESEARCH, and type 금일입고 5 and 금일출고 2 into the second row. With the test's 10000 sale price, that should give 금일재고 3 and 판매금액 20000. Some older tests that refreshed by hand probably need adjusting too.